In the edit dialog for a performance record, championship entries sometimes show only the "Bemerkung" field, with no event, organizer, location, level, placement or participant count inputs. This happens when the stored type is not spelled exactly "meisterschaft", for example a different case or form. Every championship record should offer the full set of fields however its type is stored.

The dialog chooses between two parallel arrays, keys and labels. Both use the test session.Type == "meisterschaft", which is an exact, case-sensitive string match. Any stored type that means championship but differs in case, spacing or wording fails that test, so the record falls back to the note-only branch. W1101Performance.TypeKey probably already maps raw type values to their canonical keys, and I would rather reuse that than add a case-insensitive compare here. A plain compare would still miss other forms that TypeKey knows about, and it would give this dialog its own rule for what counts as a championship.

I evaluate the check once into a local bool and use it for both arrays. That keeps the two selections from drifting apart and protects the required match in length and order between keys and labels. A test should open records whose stored type is a variant spelling of "meisterschaft" and confirm that all seven inputs appear. It should also confirm that non-championship types still get only the note field.